The mission HUD's "total enemies killed" figure comes out higher than the real career total: this level's kills seem to be counted twice. The HUD should show the stored career total, which already includes this level's kills, so players see an accurate number.

Each frame, Scoring computes totalkills by adding PlayerPrefs "TotalEnemiesKilled" and "EnemiesKilledCurrentLevel", then writes it to totalenemieskilled. The per-level counter shown beside it reads "EnemiesKilledCurrentLevel" on its own. The sum only makes sense if kills update the per-level counter alone. Whatever records a kill (probably Monstercount) most likely bumps both keys, so the level's kills show up twice in the total. The fix is to read "TotalEnemiesKilled" directly and stop adding the level count.

Before settling this, I still need to confirm how kills update these keys. I also need to check whether any other reader of these keys relies on the summed figure. A test should start with a stale per-level value in prefs, for example TotalEnemiesKilled at 10 and the level count at 5. It should then record three kills and check that the level field shows 3 and the total shows 13. That pins down both the per-level reset and the absence of double counting.